The quiz game tests allow states a player could never see. The right/wrong marks may already be visible before the clock runs out. The tutorial's labels are checked as if they stood on their own rather than under the tutorial. The tests should pin the real scene behavior so that regressions show.

Today the time-out test checks the heart count before and after the deadline, and the `_timeUP` signs under `_resultLeft` and `_resultRight` afterwards. It never checks that those result parts are hidden before the deadline. If the scene setup leaves them active, the test still passes, even though a player would see marks too early. I add an assertion at the 4.4 wait that neither `_resultLeft` nor `_resultRight` is shown. The scene builder now saves these marks, and `_QuizAnswerResult`, hidden, so this holds until the clock runs out.

The tutorial check looks only at `tutorialScene` itself. The builder now places each game's `_tutorial_` fields under `tutorialScene`, so those labels show and hide with it. I check `tutorialScene/_tutorial_Title` instead. This pins down that the title really sits beneath the tutorial and is visible, and by implication that its parent is active. I note that in a comment. The menu and login tests get matching path updates for their own nested parts.